The ATOS module's new views need two small UI utilities from the shared toolbox helpers. Some code has to find a named ancestor of a given type in the visual tree, not just the nearest one of that type. Some code also has to clear every handler already attached to a routed event on an element. The helpers offer neither today, so each view would end up writing its own tree walk and handler bookkeeping.

Today FindVisualParent<T> walks up through VisualTreeHelper.GetParent and stops at the first ancestor that is a T. When several containers of the same type are nested, the caller can't reach a particular one. I'll add an optional name parameter that defaults to null. The loop keeps going while the parent is not a T or, when a name is given, its FrameworkElement.Name differs. A null or empty name keeps the current behaviour, so existing callers don't change. A T that is not a FrameworkElement can never match a non-empty name, which is fine. I'm adding to the extension rather than creating a second method, because the walk is identical.

For handlers, WPF has no public way to list what is attached to a routed event. RemoveHandler needs the exact delegate, and the caller often doesn't hold it, for example when it was wired up in XAML. So I read UIElement's non-public EventHandlersStore through reflection, call its GetRoutedEventHandlers, and remove each RoutedEventHandlerInfo.Handler. Every reflection step is null-propagated, so an element with no store or no handlers simply does nothing. I need to add the System.Reflection using. This depends on framework internals, so a test should check that handlers added with AddHandler are gone after the call and no longer fire. Another test should find an outer named ancestor past a nearer unnamed one of the same type.